The battle pause menu's "operations" window, where the player changes each monster's strategy or the whole team's at once, drives its state with bare numbers: phases 1 to 5, a loop bound of 5 for the monster buttons, and 999 as the "whole team" selection. Reading or changing the flow means keeping a mental map of what each number means, and the comments have to spell it out. The same cleanup is being done across other battle classes. I want this class to use its named values for phases, the list size and the all-team pick, with no change in behaviour.

Right now BattlePauseMenuOperations moves through its states with literals. open() calls setPhase(1). The in-animation waits for _isoMc.m_bStay and goes to 2. The monster and all-team callbacks go to 3. The close button goes to 4, and the out-animation waits for m_bEnd and goes to 5. The operation-select path writes _phase = 2 directly as a fallback when no monster is selected. The button setup loops i from 0 to 5, and the all-team case is marked by _selectMonsIdx == 999. The code runs correctly. The problem is that a reader has to decode every number, and the comments already name LIST_MAX and explain 999 to make up for it.

I am going to replace each literal with its symbolic name. Phase 1 becomes PHASE_OPEN, 2 PHASE_MONSTER_SELECT, 3 PHASE_OPERATION_SELECT, 4 PHASE_CLOSE and 5 PHASE_END. The loop bound becomes LIST_MAX and 999 becomes ALL_STRATEGY_CHANGE. I still need to confirm that these names are declared in the class with exactly those values. The button comment already says "LIST_MAX (5)", so that one is probably there. If any value differs, the substitution would quietly change the flow, so that check comes first. I will also update the comments that say "999" so they use the name, keeping code and comments in step.

I considered a wider refactor, such as an enum for the phases or a separate boolean for "all monsters selected" in place of a sentinel index. The code suggests both, but each changes types or control flow in a class whose callbacks depend on exact phase checks like _phase == 2 inside cbOperationCHange, cbAllOparetionChange and cbCloseButton. A one-for-one constant swap keeps every comparison and assignment identical, and it matches how the sibling battle classes are being handled in the same pass: BossBattle's _setStep, BattleParadeBase's steps, BattleMonster's _setMode and the carriage file indices. Consistency across those files is worth more than a local redesign.

A few things must stay exactly as they are. The fallback branch assigns _phase directly and does not call setPhase. That is deliberate, since it avoids rerunning phaseMonsterSelect and leaves the buttons as they are, so it becomes _phase = PHASE_MONSTER_SELECT and is not turned into a setPhase call. The strategy lookup guarded by _aMyMonsStrategy.Count >= _selectMonsIdx fails for the all-team value, which is how no option gets a check mark. Renaming the sentinel doesn't touch that comparison, and I am not changing its bounds here. The all-team apply loop still iterates over _aMyMonsName.Count and produces one record per monster.

Nothing outside this class should need to change for this, as long as the constants are the ones the class already uses internally. If another class reads _phase or passes 999 into this menu, that caller would need the same treatment. I should search for uses of the pause-menu phases elsewhere before I call this done.

A test should pin behaviour, not names. Opening the menu should enter the open phase, then the monster-select phase once the window is fully shown. Tapping a monster button should record its m_id and enter operation select. The all-team button should set the all-team index, enter operation select, and on confirm emit one record per monster with monsIndex 0 up to count-1. Close should disable input and move through close to end. Up to five monster button slots should be created, with slots past the monster count hidden. Cancelling out of operation select should return to monster select without rebuilding the buttons.